When the business-data step inside the BPM process fails (the BPM sync or the XML-to-business save), the failure is silently ignored, so the workflow carries on as if it worked. The process should instead stop and report that business data processing failed.

In the completion path, the code builds a Hashtable with @TaskID and @Status set to 1, then calls GOBPM and throws its result away. DoCustomBusiness does the same with XML2Business and returns an empty string either way. Both helpers report failure through their return value: GOBPM apparently returns a bool, and XML2Business returns a string that is probably bool.FalseString on failure. Because nobody checks these values, a failed save looks to the engine like a success.

I'll check each result and throw NSBPMException with the message "业务数据处理失败！". I'm throwing rather than returning an error string because the engine probably treats an exception as the signal to abort the step. For XML2Business I compare against bool.FalseString exactly, so any other returned string still counts as success. I should still check what XML2Business returns in each case. Tests should confirm that a false result from either helper raises the exception and that the normal path still returns an empty string.